Hiding every screen at once leaves things in a bad state. A screen that has no animation player errors every frame. A force-hidden screen never runs its normal hide, so the camera can stay locked and the screen may not show again afterwards. Screens should hide cleanly and reopen normally.

In UIState.Update, when the state is not displaying and dontPlayAnimation is false, it calls animator.GetCurrentAnimatorStateInfo. A screen without an Animator has a null animator, so this fails on every frame. Guarding on animator being non-null is the smallest fix. ForceHide already tries to fetch the Animator, which means null is an expected case. ForceHide also just clears isDisplaying and deactivates display, skipping Hide(). Whatever Hide does beyond that is probably what releases the camera lock, and that step gets lost. So when the screen is displaying, I call Hide() first and then keep the forced flag clear and deactivation.

The controller's hide-all loop should also reset activeState to null. That way ShowState of DefaultView afterwards is not treated as already active. A test should cover three things: a plain UIState with no Animator surviving frames, pinch-to-sky working after ForceHideUI, and DefaultView showing again after HideAllUI.